UserButton's hover and leave handlers are named SystemClose_MouseHover and SystemClose_MouseLeave. That reads like copy-paste from a close button and misleads anyone who reads or overrides them. They should carry the control's own name, and the hover outline behaviour must stay exactly as it is.

In the UserButton constructor, MouseHover and MouseLeave are wired to SystemClose_MouseHover and SystemClose_MouseLeave. These set ShowOuter to true or false and call Refresh, so the outer frame shows while the pointer is over the button. SizeChanged already goes to UserButton_SizeChanged, so the SystemClose prefix is the odd one out. It suggests the handlers belong to some close button rather than the general control. The fix is to rename both methods to UserButton_MouseHover and UserButton_MouseLeave and update the two subscriptions. Their bodies stay as they are. This fits with the other naming cleanups going on at the same time, such as cmdLine, ports and success.

Both methods are public virtual, so renaming them is not purely local. Any subclass that overrides SystemClose_MouseHover or SystemClose_MouseLeave will stop compiling, and any outside code that subscribes to them will break too. I still need to search the project for those names and update every match, or subclasses could silently lose their custom behaviour. There is no logic change to test, so the check is a build and a look at the button: the outline should still appear on hover and clear on leave.